The warmup unit choices on the backtester setup page are exposed only as a static list. Views therefore can't reach them through the data context like the page's other view model properties. They should be an ordinary per-instance property, matching the other setup sections.

Right now AvailableWarmupUnits is a static auto-property initialised with Bars, Ticks, Days, Hours and Minutes. A static member can't be reached with a plain binding against the view model instance. That is probably why the sibling setup view models are moving their AvailableTypes, AvailableModes and timeframe lists to instance properties at the same time. I could keep it static and point views at it with a static-member reference, but that leaves this section unlike the others. Dropping the static modifier is the smaller, consistent choice. Each instance now allocates its own five-element array, which is negligible.

In the trading settings file, a static backing array is needed because AvailableModelTimeFrames builds on the timeframe list inside an initializer. I'm not aware of any initializer that reads AvailableWarmupUnits, so a plain instance property should be enough, but I still need to check for this. I also need to find any code that accesses it through the type name, since that will stop compiling. Any view markup that references it statically has to switch to a normal binding. A test should pin down that an instance exposes the same five units in the same order, and that the warmup unit selector still gets populated.